When a plugin is removed because its manifest disappears, or replaced by a reload, its isolated load context is never released. Old plugin assemblies stay loaded and memory grows with every reload or removal. Superseded or removed plugins should release their load context.

Right now, removal does a compare-and-remove of the exact existing entry via TryRemove with a KeyValuePair, then only logs. The load path checks whether an entry existed, publishes, and overwrites plugins[request.PluginId] with the new LoadedPlugin. In both cases the old LoadedPlugin's Context is dropped but never unloaded, so a collectible context probably lingers. I'll call existing.Context?.Unload() only after TryRemove succeeds, so a plugin that a concurrent reload has replaced keeps its context. On load, I'll capture the previous entry from the same TryGetValue that sets wasUpdated. I'll unload it only after the dictionary assignment, so a throwing publish leaves the previous plugin intact.

The null-conditional covers entries without a context. The ReferenceEquals guard stops me from unloading the context I just installed if the same context is reused. Tests should check that removal and reload each unload the old context exactly once. They should also check that a failed publish or a lost TryRemove race unloads nothing.